Saving a raw frame to PNG with `ImageHelper.SaveRawToPng` reports success even when no file gets written, for example when the target directory does not exist. Callers then treat a missing image as saved. A failed write should raise an error instead.

In `ImageHelper`, the raw-to-PNG path builds a Mat, swaps channels for `Rgb8Packed`, and then calls `Cv2.ImWrite(savePath, mat)`. It ignores the return value. ImWrite does not throw when the directory is missing or not writable; it just returns false. So the method completes normally, and the async variant probably calls its callback with no error. I will check the return value and throw an `IOException` that carries the path. That matches how bad input already surfaces as an exception (`InvalidDataException`), so callers' existing error handling catches it. Pre-creating the directory would hide real misconfiguration, so I am not doing that.

In the existing save test, I'll add a case that calls the synchronous `SaveRawToPng` with valid pixels and a path under a nonexistent "missing" subdirectory. It should assert that an `IOException` is thrown rather than treating the file as written.